When the QueryViewer conversion comments out references such as `Control.ObjectType` or `Control.SdtOutput` in source code, a reference that is already commented gets another `//` prepended. Running the conversion on partly converted code, or on code that was commented by hand, then produces `////Control.ObjectType`. Such references should stay exactly as they are, so the conversion gives clean output no matter what state the code starts in.

Right now the loop over `controlnamelist` does a plain `string.Replace` of `controlname + ".ObjectType"` with `"//" + controlname + ".ObjectType"`, and does the same for `.SdtOutput`. Because the replace is literal, it ignores what comes before the match. Any occurrence already preceded by `//` gets a second pair of slashes. The same thing happens when this pass runs again over its own output. It runs after `.QueryType` is renamed to `.ObjectType`, so old-name references are covered too.

I will switch to `Regex.Replace` with a negative lookbehind `(?<!//)` in front of a `Regex.Escape`d control name plus suffix. Escaping matters because the `.` in the suffix is a regex metacharacter, and control names could contain others. The replacement text has no `$`, so it stays a plain literal. This needs `using System.Text.RegularExpressions`.

Tests should cover:
- an uncommented reference gets `//` once;
- an already `//`-prefixed reference is unchanged;
- running the conversion twice is idempotent;
- both the `.ObjectType` and `.SdtOutput` suffixes behave this way.